The random number generators in RainmakerTest have names that describe ranges they no longer produce. `_random400` is drawn with an upper bound of 380. `_random10` is used once with an upper bound of 100 and twice with 10. Anyone reading the letter and action-tile logic is misled about which generator drives what, and about what range to expect. The fields should be named for what they are used for, not for a number, and the game should behave exactly as it does now.

RainmakerTest holds three private `Random` fields, and the constructor creates each one with `new Random()`. `_random400` drives the letter draw, which is `Next(1, 380)`, so values run 1 to 379. The band comment already explains that range, and 400 appears nowhere. `_random10` serves three places. `RandomActionTile` calls `Next(1, 100)` and compares the result to 50. `GetTimeTile` and `GetTargetTile` each call `Next(1, 10)`. So one name is simply wrong for one of its calls, and the other suggests a bound of 400 that does not exist. `_targetRandom` already follows a naming-by-purpose style, so the other two are the odd ones out.

I could rename them to their current bounds, such as `_random380`, but that repeats the same mistake. The next time a band is added to the letter table or the action-tile odds change, the name goes stale again. `_random10` cannot honestly carry a single bound anyway, because it is used with two different ones. Naming by role avoids both problems. `_letterRandom` feeds the letter pick. `_actionTileRandom` feeds the choice between target and time tiles and the tile branches inside each. This matches `_targetRandom`.

This is a pure rename. The declarations, the constructor assignments and every call site change together. The bounds and comparisons stay exactly as they are: `Next(1, 380)`, `Next(1, 100)` with `<= 50`, and `Next(1, 10)`. The fields are private, so nothing outside the class should refer to them, though a quick search to confirm is worthwhile. No new behaviour needs a test. An existing test of letter or tile selection, if there is one, should pass unchanged.